The graph controls refer to each chart update style by several different names: sweep appears as "SweepMode", "Sweeping" and "CyclicUpdate", scrolling as "ScrollingLeft", and burst as "Bursting". The code should use one consistent set of names everywhere, so that the charts build and behave the same across the common and time-based graphs.

This view model's constructor sets the default TypeOfUpdateStyle to UpdateStyle.SweepMode. The axis-layout switch then gives that style a right-aligned Y axis and an X axis with FlipCoordinates set to false. Meanwhile the time-based models dispatch on Sweeping and ScrollingLeft. The common model also uses Bursting. The time-based view model flips coordinates for CyclicUpdate and uses it as its default. These are probably all the same sweep, scroll and burst values of one enum under drifting names. I will settle on the short forms Sweep, ScrollLeft and Burst and point every reference at them. Keeping the old names as aliases in the enum would only hide the drift.

In this file only the default assignment and the sweep case label change. The branch behaviour stays the same. Anything that stores or parses these names, such as XAML, settings or serialized state, still needs a look. A test should check that a freshly built chart defaults to sweep with the Y axis on the right and the X axis unflipped. It should also check that updates in each style reach the matching update routine.